The theme and site code-behind files give their data objects misleading or meaningless local names. A photo object is called `Task`, an sCommon helper is `Task2` or `bll2`, and an album lookup is `i`, `sclass` or `art`. Some are even misspelled, such as `acticle`. These names make the paging and lookup code harder to read and review. Each variable should be named for what it holds, and behaviour should stay exactly the same.

In this photo-list control, the paging code creates an st_photo called `Task` and never uses it afterwards. It then calls GetListPage on an sCommon instance named `Task2`. The album title lookup uses an st_photoAlbums named `i`. That is the same name usually given to loop counters, so a reader could easily mistake the DataSet `d` it fills for something indexed. None of these names say what the object is. I'll rename them to `photo`, `common` and `albums`. I'll do the same across the sibling controls so that sCommon is `common` wherever it was `Task2` or `bll2` and album objects are always `albums`, and fix the `acticle` typo there too.

This is a purely mechanical rename. I'm not touching the where-clause building, the paging arguments or the CustomInfoHTML text. The other controls have their own oddities, such as the same variable passed to both ref parameters in one of them, and those stay outside this rename. `d` and `ds` stay as they are in this file. The unused `photo` instance also stays, because removing it is a separate decision from naming. Since these are locals inside a method, nothing outside depends on them. A build plus a quick render of an album page should confirm the same rows, the same pager text and the same title as before.